The evaluation reads each scenario's year only from its stichtag system parameter. If a user never types a Stichtag for a scenario, the year comes out as 0. The evaluation should fall back to the Stichtag stored in the scenario's database copy, which is the normal case.

Right now, addZuf and the other planungAuswertung routine pass an empty DataTable to getJahrFromStichtag. So the year comes only from the scenario's "stichtag" syspar entry, or else it is 0. The test helper AuswertungTests.scenarios hides this gap. For all three scenarios it sets the syspar stichtags1..3 to 31.12.2024, which is not what the program normally does. I want to read the Stichtag from RechengrundlagenAllgemein through the scenario connection cn with clsMultiDS. Then getJahrFromStichtag can fall back on the copy's own value. That seems better than forcing the syspar to be filled in.

The helper should then only copy bestand.mdb to sN_bestand.mdb for the scenarios it is given and leave the Stichtag syspars empty. That way the tests exercise the fallback. ReportTests, which checks that the print shows no messages, sets the three syspars itself. I still need to check how getJahrFromStichtag handles an empty Stichtag column in the copy.